Light sticks cannot be used at all: asking their definition for its machine type, creating a new instance, or building one from saved data throws immediately. They should report the right machine type, create instances tied to their definition, and build from save data like other machines.

Today all three overrides on LightStickDefinition just throw null, so anything that touches a light stick blows up: type lookup, instance setup, and building from a BuildableSaveData. The fix is to fill them in the same way I am doing for LightningRodDefinition. GetInstanceType returns MachineTypeEnum.LightSticks. InitInstance calls base.InitInstance first and then sets newInstance.myDef to this. Setting myDef matters because the instance structs I am touching, such as Thresher, WaterWheel, VoltageStepper and Beacon, are changing their funcStruct to read myDef.funcContainer rather than default. LightStickInstance probably needs the same change, and I still have to check that. OnBuild only forwards to base.OnBuild with the save data passed by in.

I am not adding any light-stick-specific build logic yet. Delegating to the base keeps behaviour the same as other machines until something special is needed. A test should check that GetInstanceType returns LightSticks, that a freshly initialised instance has myDef pointing at its definition, and that OnBuild with sample save data completes without throwing.